When a formula is assigned to a cell, the saved workbook holds no computed result for it. Excel and other readers then show an empty or zero value until the user forces a recalculation, which looks like a broken formula. New formulas should be marked so that they are calculated whenever the file is opened.

Separately, internal member names across the project are being made readable: row cell lists, format list lookups, column fields and record helpers. The cell code must keep working against the renamed members, with no change in behaviour for merged-cell lookups or number-format handling.

When the Formula setter accepts a string starting with '=', it stores the formula and sets FormulaResultType to 0x05. That value is none of the cases 0 to 3, so reading Value for a fresh formula returns Number. No cached result exists, though, and nothing in the cell tells a reader that the stored value is stale. A file opened as-is can show a meaningless result. The FORMULA record has an option bit 0 that asks for calculation on every open. Setting ExtraFlags to 0x0001 in that same branch is the smallest fix. I am choosing this over computing the result myself, because the library has no evaluator that I would trust here. I am also not forcing a full recalculation of the whole workbook. The assignment replaces the whole flags value, not just one bit, which is fine for a brand-new formula. I still need to check that cells loaded from a file do not go through this path and lose their own flags. The non-'=' branch still throws.

The rest of the work is the rename. The merged-cell lookups loop from Sheet.FirstRow to Sheet.LastRow. In each row they take the cell's IndexOf position in the row list as its column index. That only holds if each row list is indexed by column. The list is now called cells instead of row, so all three loops use Sheet.Rows[rowIndex].cells. The logic and the -1 check stay as they are.

For number formats, the write-only string setter resolves a format string to an index through FormatList. That method is now GetFormatIndex. The format-type check used to index arFormatStrings directly and now reads the string through GetFormat(NumberFormatIndex). I should confirm that GetFormat gives the same result as the old array lookup for built-in indices. I also need to check what it does for an index it does not know. Other files move the same way, for example the column fields, FontList, CellFormatList, MergedCollection and CreateRecord. Every caller of the old names needs a look.

Tests should check three things. First, a newly written formula cell is saved with bit 0 set in its FORMULA option field. Second, merged-cell queries still find the right column. Third, setting a number format string and then reading the format type gives the same results as before.